Exporting the datasheet as CSV or TSV goes through the app's own text writer, while workbook and statistics exports come from the engine. The two paths can disagree on quoting and values. Delimited export should produce the engine's text so every format describes the same table.

Today DatasheetExport picks a delimiter through Delimiter(chosen). It then builds the text itself from ColumnNames and RawCell, quoting fields with DelimitedText.CsvEscape and ending each line with CRLF. The row count is clamped to int.MaxValue, both there and where it reports the DataShape. Every other format is handed to the engine, so the app keeps a second serializer that has to match the engine's notion of a raw cell. I will branch on the CSV and TSV tokens directly and write the engine's datasheet text for the format code. That text still goes through ExportEncoding.WriteText, so the byte-order mark handling stays. Delimiter, Text and Delimited then have no callers and go away, along with System.Text.

In DatasheetTests, the two Delimited export tests cover code that will no longer exist, so I drop them and the Controls using. The freeze-rules test stays. The DataShape call loses its Math.Min clamp; that probably depends on the RowCount type or the DataShape signature, and I still need to check that. Quoting and CRLF behaviour now belong to the engine. Tests there still need a look: they should pin down ambiguous fields being quoted and a comma being quoted under a tab delimiter.